Compound compressor variables such as the DORRIVIO version, config version and serial number report no real address, restriction levels or value, because those members are empty stubs. Also, after a user write, their registers stay marked as being edited. They should report values from their registers and leave the editing state cleared.

The base class keeps an internal mainRegister and a userRegisterUpdate callback. The update method loops over the registers and calls the callback for each non-null register when the callback is set. Nothing there resets Register.Editing, so after a write through a compound variable the registers probably stay flagged as editing. I will skip null entries first, call the callback if there is one, and then always set Editing to false. That way the flag is cleared even when no callback is attached. The PropertyChanged notification for Value stays as it is.

The subclasses need Address and the read and write restriction levels from their main register. Doing the null check in every subclass would repeat the same fallback. So I am adding protected MainAddress, MainReadRestrictionLevel and MainWriteRestrictionLevel helpers to the base class. When mainRegister is null they return 0 and Register.DEFAULT_READRESTRICTIONLEVEL or DEFAULT_WRITERESTRICTIONLEVEL. Tests should cover three cases: the defaults when there is no main register, Editing being cleared with and without a callback, and null entries being skipped without a fault.